On a mission map, stepping onto a corridor square that holds an enemy, a treasure chest or an ordinary event does nothing. No battle starts, no reward shows and no event plays, because only door and branch squares start an event. These corridor squares need to trigger their content like the others do.

Right now `CreateEvent` switches on the floor's `MissionFloorArea.EType`. It builds the door-battle variants and the other door and branch events, and it returns null in the default case. `StartEvent` treats a null event as "no event here" and returns false. So `eEnemy`, `eTreasure` and `eNormalEvent` squares fall through to the default and get walked over silently. The fix is to route those three types to the new normal-event class, constructed from the floor and the scene. I also need to update the summary comment on `StartEvent` so it says squares without a corridor event also return false.

I'm grouping the three types into one class instead of adding three separate cases. They share most of their flow: send the request, wait for the server result, then either go to battle or show a window or conversation. That class handles already-done squares itself, so returning from battle shouldn't re-trigger the square. A test should check that each of the three types now yields an event and that other unhandled types still return null.